In the level-select menu, the locked-phase planes for level 5 never move aside, and completing a level 5 phase never records progress. Level 5 phases 2–6 stay locked forever. They should unlock as the player advances, just as levels 1–4 do.

In PlanosBloqueados, each level/phase pair from levels 1–4 and phases 2–6 has its own hand-written rule that sets Desbloqueado when VariableControl reaches NumeroFase. Level 5 has no rule at all, so its planes never move, and the comment at the top says as much. There is also a second cause on the saving side. ControlPersonaje updates DatosNivel1–4 when a phase is passed but never touches DatosNivel5, so level 5 progress would not persist even if the menu checked it. I'll add the matching DatosNivel5 update there, guarded by NivelActual == 5 and only when FaseSiguiente is greater.

For the menu, I'd rather not copy five more near-identical blocks. Since every existing rule amounts to VariableControl >= NumeroFase, a single level 5 rule that covers phases 2 through 6 is enough. Phase 1 has no rule, so it keeps its current behaviour, and I'll update the comment to match. Tests should check that a level 5 phase 3 plane stays in place with saved progress 2 and moves at 3. They should also check that finishing a level 5 phase stores the next phase in DatosNivel5.